When a screen's grid gets its view from the designer, settings made on the grid before that view is assigned are lost. Read-only, full-row selection, sorting and the header text colour go back to the view's defaults, so a grid meant to be read-only can become editable and sorting can be wrongly on or off. The spare view the grid makes for itself also stays in its view collection after it is replaced. Settings should carry over to whatever view the grid ends up with, and only that view should remain.

Right now the constructor assigns a new XtraDBGridView to MainView. Every grid-level setter (ReadOnly, SelectFullRow, AllowSorting, HeaderForeColor) writes straight through to View. The designer-generated code for a screen then assigns its own XtraDBGridView as MainView. Anything set before that point, including property sets the designer emits in an earlier order, landed on the throwaway view and is gone. The throwaway view is not removed either, so it lingers in ViewCollection. AllowSorting is worse than the others because it has no backing field at all: its getter reads View.OptionsCustomization.AllowSort, so the grid cannot even say what sorting should be after a view swap.

I want the grid to hold its own settings and reapply them whenever a view is assigned. _bReadOnly, _bSelectFullRow and _clrHeaderFore already exist as fields. I'll add _bAllowSorting, defaulting to True, and make AllowSorting read from it and write to both the field and the view. The place tsStyle.AllowSorting is applied currently sets View.OptionsCustomization.AllowSort directly. It should go through AllowSorting so the field stays in step.

For hooking the assignment, the obvious alternative is to leave MainView alone and reapply settings from some later event, such as handle creation or the first data load. That is fragile, because it depends on timing and on which entry point a screen uses. Instead I'll shadow MainView. The getter returns MyBase.MainView. The setter assigns to the base, and then, if the new view is a GridView, reapplies ReadOnly, AllowSorting and HeaderForeColor from the fields, and SelectFullRow only when _bSelectFullRow is true. The constructor keeps its default view in a new field, _gdvDefault, instead of assigning it to MainView. When the shadowed setter receives any other view, it removes _gdvDefault from ViewCollection and clears the field, so the removal happens once.

Shadowing has a caveat. It only intercepts assignments made through a reference typed as this grid class. Designer code declares the field with the grid's own type, so that path is covered. Code that assigns MainView through a GridControl or base-typed reference would bypass the hook, and I should probably check for any such callers. Another edge case is HeaderForeColor being reapplied with Color.Empty when it was never set. That setter needs a look to confirm it treats Empty as "leave the default". Reassigning the default view itself also has to work: the identity check keeps it from being removed. A non-GridView view gets no reapplied settings, since those setters assume a grid view.

While I'm here, _sGridName is assigned in InitialiseGrid but never read, so I'll drop it. I'll also reword the summary on FieldCalculationObject to say what the object is for.

A test should create the grid, set ReadOnly, AllowSorting = False, SelectFullRow and a header colour, and then assign a fresh XtraDBGridView as MainView. It should check that the new view carries all four settings and that ViewCollection holds only the new view. It should also confirm that AllowSorting reads back the stored value, and that applying a table style with AllowSorting false sticks after a later view assignment.